The admin debtor-accounts page renders the debtor list before the creditor login data has been fetched and stored, so the list can start up against missing or stale login data. The page should show nothing until that data is in place.

Right now OnInitializedAsync awaits GetCreditorLoginData on the CreditorClient and assigns the result to store.CP. Blazor renders the component as soon as the first await yields, so BuildRenderTree opens DebtorListForCreditors before store.CP is set. That child probably reads the store while it initializes, so it can see a null or leftover CP from an earlier session.

I'll keep a private bool that starts false and flip it to true once store.CP has been assigned. BuildRenderTree returns early while the flag is false, which leaves the page empty until the data arrives. Blazor re-renders once OnInitializedAsync completes, so nothing else needs to trigger a render. A loading indicator would be friendlier, but an empty render keeps the change small. If the fetch throws, the flag stays false and the page stays blank, and I still need to check how errors surface from this page. A test should confirm the child component does not render before the fetch completes and that it receives the populated store afterwards.